The patient entity in the UI service no longer builds, because the shared enums it uses have been renamed. The pump therapy member is now `CSII`, and the unknown Garvodor version is now `Unknown`. The pump-user and Garvodor checks need to compile again and keep their current meaning.

Right now `IsPumpUser` compares `TherapyType` with `eDiabetesTherapyType.Pump`. `IsGarvodor` requires a pump user whose `GarvodorVersion` is not `eGarvoDorVersion.UNKNOWN`. The enums in the common project have been realigned, so those member names are gone. That is the same renaming behind `NotSpecified` and `MealWithCorrection` in neighbouring services. The fix is to point at the new members, `CSII` and `Unknown`. I am not adding aliases or adding back the old names in the enum, because the other services are already moving to the new names. Keeping two names for one value would only invite drift.

The logic stays the same: the same conjunction, and the same inequality against the "unknown" sentinel. One thing still needs a check. If the underlying numeric values shifted, stored therapy types could map differently. A test should pin a CSII patient with a known Garvodor version as a Garvodor user, and a CSII patient with an Unknown version as not one.